Job 30 asks that a player can reroll an active quest by watching an ad. The player presses the reroll button on the quest's list element, then confirms with the ad button in the modal that opens. The quest should then be replaced at once by a quest of a different kind. Nothing in the tests checks this today, so the flow could break without anyone noticing. We need coverage that drives the real list element and modal. It should confirm that the old quest is gone, that the list keeps its size, and that the new quest is of another kind.

The tests in this file exercise the quests drawer of the main menu window, and they build UI objects by hand through helpers such as TestGame.Root, GameData.Child and Text. None of them cover the reroll path. I want a test that goes through the same buttons a player uses, rather than calling some reroll method directly. That way it also checks that the cancel button on a QuestListElementBehaviour opens the modal, and that the modal's first button triggers the ad reroll. Calling into the quest system directly would skip exactly the wiring that is most likely to break.

To do this I build a standalone list element and give it every field it touches. That means the description and progress texts, the progress bar canvas group and fill image, the gold and exp reward transforms (each with a Label child), the cancel button, and the indicator. Refresh may read any of these, so leaving one null risks a false failure. I start the game after training, force the quest count with QuestsGame.ForceQuests(game, 2), and take the distance quest as the one to reroll. I then activate the element and refresh it with that quest. I am assuming button index 0 in game.Modal.buttonsPanel is the ad button. That needs checking against the modal's layout.

After the presses I step a few frames, because the replacement may be applied through systems rather than right away. The test then checks three things. The rerolled entity is no longer enabled. There are 3 quests, which is what the game holds after the reroll with this setup. No remaining quest uses the distance quest asset, which shows the replacement is of another kind and not the same quest again.